The code that loads CAN, diagnostic and XCP identifiers from the configuration table wraps every hex conversion in a redundant cast to uint. The conversion already returns an unsigned 32-bit value, so the casts are noise that makes these assignments harder to read and review. The same kind of leftover casts is being cleared across the project as part of one tidy-up. Please remove the needless casts from the identifier assignments in this helper, with no change in behaviour. Parsing rules, exceptions on bad cells and the stored values must stay exactly as they are.

The loader reads each row of the configuration table. It takes the diagnostic receive and transmit identifiers and the XCP request, response and heartbeat identifiers as strings from fixed columns, parses them with Convert.ToUInt32(value, 16), and stores them in CanSingleton.u32TransmitID_DIAG_APP, CanSingleton.u32ReceiveID_DIAG_APP and the TxcpReader identifier fields. Each conversion is wrapped in an explicit (uint) cast. Convert.ToUInt32 already returns uint, so the cast compiles to nothing and only clutters six assignments. The crossed-over mapping, where the table's rx column feeds the transmit field, reads more clearly without it.

I'm dropping only the casts and leaving the calls alone. I could switch to UInt32.Parse with NumberStyles.HexNumber, as other parsing code uses, but that is not equivalent here. Convert.ToUInt32 with base 16 accepts a leading "0x" prefix, which UInt32.Parse with HexNumber rejects. Its handling of empty or whitespace cells may also differ. A config sheet with "0x7E0" would then start failing. Keeping Convert.ToUInt32 preserves today's acceptance rules, including the existing exception on a non-hex cell after the old CAN rows have already been deleted. The comment describing that stays accurate, and I am not trying to fix that ordering here. I also leave the later Convert.ToInt32 for the row number untouched, since it carries no redundant cast.

Nothing else needs to change in this file. The other cast clean-ups across the project are separate, equivalent edits. A test should load a table whose cells hold values like "7E0" and "0x7E1" and check that the singleton and TxcpReader fields get 0x7E0 and 0x7E1 in the crossed-over positions. It should also confirm that an empty or non-hex identifier cell still throws as before.